The colour method that fills a caller's buffer with a colour's components and returns how many it wrote is called `PublishDevice`. The name says nothing about what it does. Anyone reading the appearance-stream code for form fields and annotations has to look it up to see why the return value then picks the colour operator or sets the count. The method should have a name that says it yields the colour's components.

In this form-field appearance code, `PublishDevice(doubleBuffer, 0)` is called on a text colour and on border and background colours. The return value does two jobs. In one place a switch uses it to pick the operator, with case 1 giving a "g" operator. Elsewhere it goes as the component count into the `FileProvider` calls that write colour values into the content stream. The method writes the colour's component values into the buffer from offset 0 and returns how many it wrote. The name hides that. I rename the call to `GetComponents` with the same arguments and the same way of using the result. Behaviour should not change: same buffer, same offset, same count flowing into the switch and into `OpenDialog` and `FormatBookmark`.

A rename has to reach every caller at once. The annotation classes (ink, shapes, text markup, notes, lines, redaction overlays) and the other form-field appearance builder all make the same call, so they change together. The definition on the colour type changes with them, and probably any other callers I haven't opened yet, which still need a check. I am not keeping the old name as an alias, because it would keep the unclear name in use. A compile of the whole solution is the main test. An existing appearance-generation test, or a new one, should fix the exact colour operators and component values written for gray, RGB and CMYK colours, so the output is shown to be byte-identical.